The ReportDB table helpers no longer compile against the current search-sign enum in Report.Model.SQL.Enum. The not-equal and between-and condition helpers in this Base table class still refer to the old members NotEqual and Between. Sibling classes carry the same problem, and the Local variant uses still other names. I want every GetWhereNotEqual and GetWhereBetweenAnd overload (long, string, int, double, DateTime) to build its condition with the enum's current not-equal and between-and members. Their behaviour should not change. Until this is fixed, the data layer does not build, and no report query can run.

Today, GetWhereNotEqual in this class passes ESqlSearchSign.NotEqual into GetWhere, along with tableName, the column name, the connection sign and the value. Each GetWhereBetweenAnd overload first packs its two bounds into a two-element array of the matching type. The DateTime overload formats its bounds through SQLiteParser.GetDateTimeBeginStr and GetDateTimeEndStr into strings. The overload then passes ESqlSearchSign.Between, fully qualified as global::Report.Model.SQL.Enum. The wrappers contain nothing else, so the only broken thing is the enum member name.

The cause is that the shared ESqlSearchSign enum has settled on the names UnEqual and BetweenAnd, and the parallel table classes are being aligned to them as well. The other Base variants use NotEqual and Between, exactly as this file does. The Local variant uses the uppercase EQUAL, UNEQUAL and LESSANDGREATER, and is moving to Equal, UnEqual and BetweenAnd. This file has to follow the same vocabulary, or it stays the one that fails to build. I still need to confirm the actual member list in the enum before relying on it.

I rename the references rather than adding alias members such as a Between that equals BetweenAnd. The code itself points this way: every sibling class is converging on one set of names. Aliases would keep the drift alive and let different files go on spelling the same operator in different ways. Where GetWhere switches on the sign, duplicate values would also be easy to mishandle.

For the Local variant, the old LESSANDGREATER becomes BetweenAnd. I should probably check how GetWhere or the SQL builder turns BetweenAnd into text. It needs to emit a range check over the two array elements in order, left then right. The between-and overloads have to keep handing over exactly two values. For DateTime, the begin-of-day and end-of-day strings must stay in that order. I am not touching the fully qualified global:: form in the between-and overloads, or the plain ESqlSearchSign form in GetWhereNotEqual. Both resolve to the same enum, so the inconsistency is cosmetic. Other call sites elsewhere that still name NotEqual, Between or the uppercase forms will also break. I need to search the whole solution for them, because further files are part of this change.

A test should build a condition through each overload and assert two things. First, the resulting SqlWhere carries UnEqual or BetweenAnd. Second, for between-and, it holds the two bounds in order with the right element type. For DateTime, the values should equal what GetDateTimeBeginStr and GetDateTimeEndStr return for the inputs. Ideally another test renders a where clause and checks that a not-equal and a range comparison come out. That confirms the renamed members still map to the same SQL the old ones produced. A clean build of the whole solution is the first check.